The per-table refresh routine for obsolete table partitions in the data cache provider no longer matches the APIs the rest of the provider uses. It writes diagnostics through a trace helper on the global state object and passes an SQL execution step when asking the provider manager for the active data provider of a data container. Neither call fits the current tracing or provider-lookup conventions, so the routine cannot be built with its siblings. I want it brought in line so that partition refresh builds again and keeps producing the same trace messages and codes.

Today RefreshPartitionObsoleteTablePartitionsPerTable reports every step through owner.trace(executionOptions, message, code, …). That covers the parallel loop banner (itgendch903), a forced update strategy (904), the refresh attempt (905), each reason a container or partition is skipped (906 through 914), success (915), no action (916) and the aggregated exception (917). When the provider for a data container ID is not yet in dataProviderByDataContainerId, it calls manager.GetActiveDataProviderByDataContainerId(owner, executionOptions, sqlExecutionStep, dataContainerIdInTable).

The provider code being reworked alongside this file traces through Basics.DraritixTrace.WriteLine(owner, executionOptions, message, code). The data model routines for V10 and V17 already use that form. The same rework renames or reshapes several helpers: AddColumn becomes EnsureColumnExists, IncrementStepCount becomes IncreaseStatistic, CompareOperator.IsInList becomes In, and GenericProviderIndexPrefix becomes GetLocalIndexPrefix. This method is left calling a trace entry point on the global state, and it passes an extra step argument to the provider lookup. I take it that neither call matches what the project now offers. I still need to confirm the current signature of GetActiveDataProviderByDataContainerId, which should take owner, options and the container ID and nothing else.

The smallest correct fix is mechanical. Each owner.trace( becomes Basics.DraritixTrace.WriteLine(owner, with owner moved into the first argument slot. The message expressions, the trace codes and whatever trailing arguments each call passes stay exactly as they are. I could add a thin private trace wrapper on the class so the call sites barely change, but that adds a second way of tracing next to the static helper the neighbouring code already calls directly. Following the existing convention keeps trace output greppable by code and consistent across the provider. For the lookup, I drop sqlExecutionStep from that one call. The method keeps its sqlExecutionStep parameter for its other work, and I will check that the parameter is still used in the method so it does not become dead.

There are some edge cases to watch. The argument order has to stay exactly the same after owner moves, because a few calls format executionOptions on its own line with leading commas, and it is easy to drop or duplicate a comma. The interpolated messages capture DataContainerId in the success, no-action and exception paths, not dataContainerIdInTable. I leave that as it is, since changing the text is outside this task. The exception path still increments countFailedTablePartitions before tracing, and the exception is still collected into allExceptions, so nothing about failure accounting changes. The caching in dataProviderByDataContainerId is untouched, so the lookup still runs only once per container ID within a refresh.

Other places need a look too. Other callers of GetActiveDataProviderByDataContainerId probably pass the step argument the same way and need the same adjustment. Any remaining owner.trace uses in sibling partial files of DataCacheProvider should be converted at the same time, so the project settles on one tracing path.

A test should refresh a set of obsolete partitions that covers the main branches: a container with no active provider, a container outside the alias selection, a missing table in the metadata, a partition not in the active list, a successful refresh and a thrown exception. For each branch it should check that the expected trace code from 903 to 917 is written with the same message text as before. It should also check that the counters for updated, no-action and failed partitions move as they did, and that the provider lookup runs once per data container ID.